Mouse-wheel forwarding to the control under the pointer is unreliable when the app runs as a 64-bit process. Reading the pointer position from the wheel message can fail outright or give a wrong point. The wheel should reach the right control wherever the pointer is, including on monitors at negative screen coordinates.

The message filter catches message 522 (the mouse wheel). It unpacks screen x from the low 16 bits of LParam and y from the high 16 bits, then calls WindowFromPoint. It reads the value with LParam.ToInt32(). In a 64-bit process LParam is pointer-sized, and ToInt32 throws an OverflowException when the value does not fit in 32 bits. That can happen if the upper half holds anything other than a clean sign extension. The y value is also just the result of shifting right by 16, with no masking and no cast to short. So it relies on the exact 32-bit layout rather than isolating the signed 16-bit word.

I'll read LParam with ToInt64, which works in both 32-bit and 64-bit processes. Then I take each 16-bit word on its own: mask x with 0xFFFF and cast it to short, and shift y by 16, mask with 0xFFFF and cast to short. That keeps negative coordinates on monitors left of or above the primary one, and drops any high bits. The forwarding rule after this stays as it is. A test should send wheel messages with negative x and y, and with high bits set above 32, and check the decoded POINT and that nothing throws.